The contractor-resolution step at the end of document mapping is hard to follow. It checks whether the parsed contractor is present three separate times, and the incidental-contractor validation sits in an `else if` whose reach depends on reading the earlier condition carefully. I want this logic restructured so each case is obvious at a glance: no contractor, incidental contractor, or regular contractor. Behaviour and error messages must stay exactly the same. This code is likely to grow, and the current shape invites mistakes.

Right now, once `contractor` is non-null the method copies `contractor["NIP"]` into `document.Header.Nip`. A second block, guarded by `contractor != null && !document.IsIncidentalContractor`, looks the NIP up in `contractors`, with dashes and spaces stripped from the list side. It sets `ContractorId` or throws, then fills a `DocumentContractorDataDTO`. An `else if` then calls `_oneTimeContractorRepository.ReadOneTimeContractor(contractor["NIP"], yearId)` and throws when it returns null. That `else if` runs whenever the first compound condition fails. Because it repeats `contractor != null` itself, it only acts when the contractor is incidental. That is correct, but you have to reason through negated compound conditions to see it.

I will nest everything under the single existing `contractor != null` block and branch on `document.IsIncidentalContractor` inside it. The incidental branch does the one-time contractor lookup. The else branch does the list lookup and builds the DTO. I considered leaving the flat chain and just reordering it, but the repeated null guard is the real source of the confusion, so nesting removes it.

This must not change behaviour. The Nip assignment still happens first for both kinds. When `contractor` is null, nothing happens beyond returning the document. Both exception messages stay as they are, and the NIP normalisation stays on the list side only. Tests should cover five cases: a null contractor, an incidental contractor that is found, an incidental contractor that is missing (must throw), and a regular contractor both present and missing. For the regular contractor that is found, assert `ContractorId` and the DTO fields.